The WMI query wrapper creates a searcher and keeps its result collection, but releases neither, so each query leaves native WMI resources held until finalization. The searcher should be released as soon as the query has run. Callers should be able to release the result collection deterministically when they finish with it.

Right now both WMIObjectCollection constructors build a ManagementObjectSearcher, call Get(), and store the resulting ManagementObjectCollection in the private field real. Neither the searcher nor the collection is ever disposed, so the underlying COM objects stay alive until the GC gets to them. The searcher is only needed to run Get(), so a using declaration scoped to the constructor is enough and keeps the code flat. The collection has to outlive the constructor, because Count and enumeration read from real, so it cannot be scoped the same way. I'll make the wrapper implement IDisposable and dispose real there. That is cleaner than copying the results into a list and dropping the collection.

Callers that create WMIObjectCollection, and probably code that depends on IWMIObjectCollection, still need a look so they wrap instances in using. Otherwise the new Dispose does nothing. The same pattern of undisposed searchers sits in the RDS and check-step code, so I'm fixing those alongside. A test should check that Count and enumeration still work before Dispose is called.